Creating a TCP printer port can fail silently, because a failure reported by the port monitor is not checked. When it does fail, the error message shows the wrong value. Separately, removing a port monitor always deletes "Secure Delivery Port" and ignores the name the caller passes. Both should report failures properly and respect the arguments given.

The TCP port creation calls NativeMethods.XcvData with "AddPort", but the last two out arguments are passed in the wrong order. The native call's order is output-needed first, then status. Right now pdwStatus receives the needed size and dwNeeded receives the status. So the exception text built from dwNeeded shows a status code, not a size. More importantly, nothing checks the monitor's status. XcvData can return true while the port monitor reports a failure in the status value. I'll swap the arguments to match the signature. I'll also throw a Win32Exception carrying pdwStatus when it isn't ERROR_SUCCESS. I still need to confirm that the constant exists in this class and that System.ComponentModel is imported.

DeletePortMonitor takes portMonitorName but hardcodes "Secure Delivery Port" in its DeleteMonitor call. I'll pass the parameter through. Callers that relied on the hardcoded value probably already pass that name, but I'll check them. A test should confirm that a non-success status from XcvData surfaces as a Win32Exception, and that DeleteMonitor receives the given name.